In the month filter for interventions, the year and month locals are named `yyy` and `mmm` and start with odd placeholder values. The names should say what they hold, in the same French naming as `Tileclient` and `libelle`. Filtering must behave exactly as it does now.

In this branch the code takes the selected client's `id` as a string, such as 202403, and reads it as year and month. It sets the first four characters to `yyy` and the next two to `mmm`, builds a "Mois :" title from `libelle`, and creates a `cmyfilter` lambda that matches `interventiondate.Year` and `Month`. That lambda is then combined into `myfilter` with `And`. The names `yyy` and `mmm` read like throwaway placeholders, and the surrounding code already uses French, so I am renaming them to `annee` and `mois`.

This is only a rename. The dummy start values of 222 and 44 stay as they are, because they are overwritten right away, and the substring parsing does not change. The lambda captures the renamed locals, so it has to be updated along with the declarations and assignments. No other code in the file uses these locals. A test should confirm that an id such as 202403 still filters to March 2024.